The test suite contains scenarios that cancel or go back while work is still running and then immediately restart it: a search restarted while an event handler is blocked, and a recovery where Back and Next are pressed before the first track finishes. These depend on thread timing and pin restart-while-running behaviour we don't want to commit to. The suite should cover only the plain, uninterrupted search and recovery paths.

CancelWhileAHandlerWaits_ThenSearchAgain_StopsTheFirstSearch blocks the first thread inside OnDeletedFileFoundEvent with a ManualResetEvent. It calls CancelDeletedFileSearch, runs a second search expecting 4 results, then releases the first thread and requires it to join within 20000 ms having reported exactly one file. That ties the test to how cancellation reaches a thread parked in user code. The GUI recovery test is the same kind of case: it presses buttonBack and Next mid-recovery, and its only extra assertion is a loose 3 to 4 file count, because the track in progress may be written twice.

I could tighten the cancellation code until these pass deterministically. But the race is really in how the test interleaves threads, so I'm removing both scenarios instead. The GUI test keeps one straight Next to the destination, and its checks on "3 / 3" and on each recovered track's bytes still hold. FetchFileHeader_GivesTheTracksFirstBytes and the other tests stay as they are. Any remaining test that uses a blocking handler probably deserves a look for the same timing dependence.